The toolbar's trust and block buttons clean up the wrong user list. When a user trusts a domain or sender, the entries are taken off the whitelist rather than the blacklist, so a sender who is blocked stays blocked. Blocking does the reverse and takes the entries off the blacklist. Trusting should clear matching entries from the user's blacklist, and blocking should clear them from the whitelist, so that a sender is never on both lists.

In this branch, `data` is cast to a string array called `domains`. When it is non-empty, the switch on `actionType` calls `RemoveEntriesThatExistInList` against one of the four user lists. Each case body is correct for its list, but the labels are crossed. `BlockDomainButton` and `BlockSenderButton` remove entries from `_userBlackListDomains` and `_userBlackListEmails`, and the two Trust cases remove them from the whitelists. Trusting and then blocking should move an entry from one list to the other. With the labels crossed, the user's action clears the list they just chose and leaves the conflicting entry in the other list.

The smallest fix is to swap the case labels: Trust maps to the blacklist removals and Block maps to the whitelist removals. The bodies themselves stay as they are. I am not moving the bodies around, because each one already pairs its list field with its length comparison. Both Domain cases still work on domain lists and both Sender cases still work on email lists. The local named `newBlackList` in the whitelist cases is misleading, but it is harmless. Code elsewhere that adds the entry to the target list probably depends on this cleanup happening, so it is worth checking that it still does.

Tests should cover these cases. Trusting a domain that is already blacklisted removes it and returns true. Blocking a whitelisted sender removes it from `_userWhiteListEmails`. An action whose entries are not in the opposite list returns false and changes nothing. An empty `domains` array skips the switch.